The CFDI version checks refer to `CLS_GeneralConfigInfo.eCFDVersion` under names that don't say which CFDI version they mean, such as `Version1`, `Version2OrV4`, `VersionPreCfd` and `VersionRetenciones`. Elsewhere the same enum appears under other names (`CFDv4Pruebas`, `CFDi3_3`, `CFDi_3_0`). That makes the version rules in addenda handling and invoicing hard to read and easy to get wrong. Every check should use one set of names that plainly state the CFDI version (`CFDI`, `CFDI32`, `CFDI33`, `CFDI40`). Behaviour must not change: the same versions still get `<Addenda>` rewritten to `<cfdi:Addenda>`.

In the addenda branch, the code renames the bare `<Addenda>` opening tag and the `</Addenda>` closing tag to their `cfdi:` prefixed forms. It does this only when `gGeneralConfig.CFDVersion` is one of four enum members. The same four-way condition guards both the opening and the closing replacement, so the pair stays matched. The logic is fine. The problem is the member names, which don't tell a reader which CFDI version each one is. Other files refer to `eCFDVersion` with yet other spellings, so the enum's vocabulary is inconsistent across the project.

I am moving every reference onto the unified names `CFDI`, `CFDI32`, `CFDI33` and `CFDI40`. In this file the four old members map one-to-one onto those four, and the set of versions that triggers the rename stays the same size and keeps its meaning. I am keeping the two separate `If` blocks and not merging them. Their conditions are identical, and the existing comment explains that the opening and closing tags are replaced under the same condition. Restructuring belongs in a separate change from a rename.

The enum definition in `CLS_GeneralConfigInfo` has to carry the new names, and every other reference to `eCFDVersion` has to move with it. Those include the checks in the invoicing form, the 3.3/4.0 document filter, and the `<Addenda xmlns="">` replacement in `CLS_AddendaBAL`. Any stored configuration values probably depend on the underlying integers rather than the names, and that still needs a look.

A test should pin down three things. For each of the four versions, both tags become `cfdi:` prefixed. For any other version value, neither tag is touched. A tag that carries attributes, such as `<Addenda xmlns="">`, is not rewritten by this block.